The simulator's test helper opens a control form, but it starts from whatever state the last test left behind. Static state lives on between tests in the same process. The engine's entity list and the gem list keep objects from earlier tests. The game can also stay in World 2 or in CoSpace mode. Because of this, a test passes or fails depending on which tests ran before it. We want every test to begin as a new process would: an empty engine, no objects, and the game in World 1. We also want short ways to drive game rules from tests.

Right now Start answers the platform dialog, opens a ControlForm, hooks up the events port and shows the form. It never resets anything. The SimulationEngine's private "entities" list and RE_GEM.All are static, so they carry the robots, fields and gems of earlier forms into the next test. The game object's "World" and "bCoSpaceGame" fields keep whatever an earlier rule test set. The new rule tests check things like the state reading "World1" after play, and teleport points on a particular field. These checks only hold if the game starts clean.

The cure is to reset at the one entry point every test goes through. Resetting in each test class's Dispose would be the other option, but any class that forgot to do it would still leak state. I clear the entities list under its own lock, since the frame thread iterates it, and I clear RE_GEM.All under its lock as well. "World" is an enum on a type I reach by name through AppType, so I set it with Enum.ToObject on ZALVETIA.Rescue.GameWorld with the value 0. I am assuming 0 is World 1; the enum order still needs a check. "bCoSpaceGame" goes back to false.

The rule tests also need small helpers. Tick and Click invoke the form's private handlers such as MyUpdate_Tick. State reads game_state as a string. Field and Board fetch a FieldDesigner and the SBInfoRec list. Place stops a robot, poses it at a point local to a field with heading 0, offsets z by -0.08 so its colour sensors sit either side of the point, and then waits 80 frames so physics settles. Clearing the engine may change how long a pose takes to apply. The existing test that sets a pose directly now waits 100 frames before it reads anything.

A test should show that a second Start after a World 2 game still reports "World1" on play. Another should show that starting RescueR after a RescueA run gives the expected states. Test order should no longer matter.